When an event fires and one of its callbacks subscribes or unsubscribes a callback for that same event, firing breaks, because the callback list is changed while it is being iterated. Callbacks should be able to do this. The change should take effect from the next firing, with the current firing finishing normally.

FireEvent looks up the list for the event id and runs a foreach over it directly, calling each callback's Item2 in subscription order. If a callback calls Unsubscribe or Subscibe for the same event, it changes the list under the enumerator. For a List this probably throws on the next MoveNext. That makes one-shot handlers, which remove themselves, impossible, and so are handlers that chain a follow-up handler. The simplest fix is to iterate over a snapshot of the list, taken with lst.ToArray(). The current firing then runs exactly the callbacks that existed when it began, and any changes apply from the next firing. I also need to check that ToArray is available in that file, probably through a System.Linq using. The alternatives are deferring the changes in a pending queue or iterating by index. Both are more code, and iterating by index gives odd skip-or-repeat behaviour when an item is removed.

The test should pin down those semantics exactly. A self-removing callback subscribes a new one, and a second callback always runs. On the first fire the order is "once" then "always", and "added" does not run yet. On the second fire the order is "always" then "added", and "once" is gone. Checking the whole call sequence covers subscription order, the removal, and the deferred addition all at once.